Tests cannot start a scene with a settings file already on disk, so nothing checks that the game picks up saved settings (achievements, options) when it starts. The test fixture should be able to begin a game from chosen saved settings, so that loading on start can be tested.

Today the GameFixture constructor points Application.persistentDataPath at a fresh temporary directory. It resets the MainGameScript2 statics and sets SaveLoad.savedSettings to a new Settings. Only then does it call Host.Program.Load with the scene. The directory is new, so the start probably never finds a settings file, and any test of loading saved settings has nothing to load. I am adding an optional Settings parameter, defaulting to null, so existing callers stay unchanged.

When a value is passed, the fixture writes it with SaveLoad.SaveSettings. This must happen after the data path is set, so the file lands in the temporary directory, and before the start. The write goes through the game's own save path, not a hand-built file, so the file format matches what the loader expects. Resetting savedSettings to a blank Settings afterwards matters: a test should then see saved values only if the start reads them back from the file. It should not see them because the object was already in memory. The new tests should check exactly that.